With isImperial enabled, the fuel gauge needle reads too low. A full tank shows only about 62% of the way to the full mark, and half a tank shows about 31%. The needle should sit at the same fraction of its sweep whether the units are metric or imperial.

In Update, currentValue starts as tank.currentFuel and is multiplied by 0.6213712 when isImperial is set. The maximum passed to Mathf.InverseLerp is still the raw tank.maxFuel. So the numerator is converted and the denominator is not, and every reading shrinks by that factor. The existing comment even gives the example: 50 of 100 comes out as about 0.31. Because a full tank converts to only about 0.62 of tank.maxFuel, the needle cannot reach needleMaxFuel at a full tank in imperial mode. I could drop the conversion, since a ratio has no units. Instead I convert maxValue by the same factor, which keeps the converted values available if the display ever needs them.

Edge cases: when maxFuel is zero both bounds are zero, which InverseLerp already deals with the same way it did before. Values above maxFuel still clamp to 1. A test should check that with isImperial both on and off, half a tank gives t = 0.5 and a full tank puts the needle at needleMaxFuel. The comment needs updating to match.